Several follow-up updates from the design controller are not reliably reaching the other panels: the results panel's range and vertical ruler, the loads panel, the right panel's material and cross-section props, the database lists, and document reload handling. They should work from the moment the controller exists, throttled like the diagram updates.

The constructor currently creates the results broadcast controller, wires `onFullResults`, sets `model.onCommit`, and then subscribes to `undoHistoryController.onAcceptedUpdate`. None of that sets up the throttled actions behind these propagations: `propagateRangeToResultsPanel`, `propagateVerticalDiagramRulerToResultsPanel`, `onDocumentReloaded`, `rightPanelMaterialAndCrossSectionReceiveProps`, `onDatabaseListsNeedRefresh` and `propagateToLoadsPanel`. Unless something else assigns them, any handler that fires them probably hits an unset field and either throws or does nothing. I still need to check how the fields are declared and used to confirm this.

I will create all six in the constructor, each using `diagramThrottleDelay`. This puts them on the same cadence as the diagram work, so bursts of edits collapse into one panel update. I place them before the `onAcceptedUpdate` subscription so no handler can run while they are unset. Constructor assignment also avoids relying on a field initializer that would have to reference an instance delay. The type arguments must match what callers pass: `PlotsBottomRulerViewModel` for the range, a nullable `vertical_pointer_results` for the vertical ruler (so clearing the ruler still propagates), and `object` for the rest. A test should build the controller and immediately trigger an accepted update and a document reload. It should pin down that nothing throws and that rapid repeated triggers reach the panels coalesced after the delay.